When more than one NCM import window is open, the windows interfere with each other. Each window's status label can show another import's messages, and starting an import in one window reroutes the progress refresh of the others. The import also does not reliably use the file the user typed into the destination field. Each window should show only its own import's progress and errors, and it should import the file the user chose.

Today the import task writes into the static `status` by ref through `NcmBLL.importNcm`, and its catch block also writes to that static field. `asyncProgress` then copies that shared static into `bStatus.Content`. `progressList` is static too, and `startInitialWork` replaces it on every run, so the newest window takes over the progress channel that every other window uses. I plan to give each window its own `statusImportacao` field and pass that to `importNcm` and to the exception handler. I will also make `progressList` an instance field, so each window's callbacks refresh only that window. I keep the public static `status` and update it on the UI thread inside `asyncProgress`, since other code probably reads it and I don't want to break that. It becomes a last-seen mirror rather than the source of truth. Whoever reads it should still be checked, because it reflects whichever window refreshed last.

Separately, `caminhoArquivo` starts as `string.Empty`, and the button handler validates `txtDestino` without ever storing it. So the import probably runs against an empty or stale path. I assign it right after `Tool.validImportManual` passes, before `callInitialTask`. The pool thread writes the status string, and the UI thread reads it without locking. A string reference swap is atomic, so the worst case is a slightly stale label. A test should run two windows at once and check that each label shows only its own messages, and that an exception in one import doesn't appear in the other. It should also check that the path passed to the import matches the textbox value.